The quest chapter screen registers, deletes and enables its button-event group with the bare literal 112, repeated in three places. Sibling quest screens also use raw numbers (113, 115). Nothing ties these ids together, so a mismatch or a collision between screens is easy to introduce and hard to spot. The chapter screen should refer to its group through a shared, named priority definition, consistent with the other quest screens.

Right now the chapter component passes the literal 112 to AppButtonEventManager in three calls: CreateGroup when setting up events, DeleteGroup when tearing them down, and SetEnableGroup from SetActiveObect. A comment next to the setup warns that the id has to match in all three spots, which shows how fragile this is. If one call drifts, the group is never cleaned up or is toggled wrongly, and nothing would catch it at compile time. The section list item (113) and the departure component (115) have the same problem, so I'm moving them all onto the AppBtnEventGpPri.ePri enum together. This file uses QuestSelChapter.

I'm casting the enum member to int at each call site instead of adding a local constant like the departure component's BUTTON_EVENT_GROUP. The enum itself is now the single source of truth, so a local constant adds little. QuestSelChapter probably needs to equal 112 so that any ordering that depends on group priority stays the same. I'll check that value in the enum. The other arguments stay as they are: OnButtonEvent, null, and 0.6f in CreateGroup, plus the TAB_GROUP calls. A check should confirm that creating, enabling/disabling and deleting all hit the same group id.